Picking one or more CAF files to upload breaks when the chosen path does not use backslashes as separators, for example when the app runs on a non-Windows platform. The folder shown in the CAF path box can fail to display, with an error raised. The stored key "CAF/<type>/<name>" can end up containing the whole local path instead of just the file name. The existence check and the log entry then point at the wrong name. Uploads should use only the file name and show the right folder on any platform.

Right now the folder shown in txtPathCAF comes from cutting the selected FileName at LastIndexOf("\\"). The bare file name used in the CAF key comes from taking everything after that same backslash. Both assume Windows separators. If the path has no backslash, LastIndexOf returns -1. Substring(0, -1) then throws for the folder text. For the file name, -1 + 1 gives 0, so the whole path lands after "CAF/" + TipoDocCaf + "/". That bad key then feeds SetBasico.ExisteArchivo, SetBasico.GrabarArchivo and SetBasico.LogWCFCAF. The existence check never matches the name that should be stored, and a duplicate upload gets counted in nArchivosSubidos.

I'll switch to Path.GetDirectoryName and Path.GetFileName. They know the platform's separators, and they say what is meant instead of hand-rolled index math. I considered matching both slash characters with LastIndexOfAny, but that just duplicates what the framework already does. All three call sites in the upload loop must use the same expression so the checked, stored and logged keys stay the same. The file probably needs a System.IO using if it lacks one, which I need to check. Other files likely build paths the same way and still need a look.

I am not touching the Extension line, which splits FileName on separador and takes index 1. A dot in a folder name could still confuse it, but that is a separate issue. A test should check two things. For a path with forward slashes, the key ends in just the file name. For a backslash path, the result is unchanged: the same folder text and key as before.